The codebase still uses the old TalviTec.PPSP namespace root. The product's namespaces need to move to the VELDEVAN root, so that DeviceLinkProfExportModel and its sibling CMS models compile and resolve against the renamed Framework, Foundation, PrintService and Services namespaces.

DeviceLinkProfExportModel sits in TalviTec.PPSP.ResourceManager.Cms.Models and imports Framework, Framework.Models, Framework.ResourceSet, Foundation, Foundation.Resources.Messages, Framework.Models.FileSelection, PrintService, Services and Framework.Printer, all under the TalviTec.PPSP prefix. The referenced assemblies are being moved to a VELDEVAN root. Once that happens, these usings stop resolving, and the class becomes invisible to anything that now expects VELDEVAN.ResourceManager.Cms.Models. The fix is a straight prefix swap on the namespace declaration and on each using. I keep the same sub-namespaces and order so that nothing else in the class changes.

Aliases or a shim namespace would leave two roots in the code, so I am doing the rename across the board. The sibling models (OutputPropertiesModel, OutputProfImportModel, UserTrcExportModel) need the same edit. That includes fully qualified references such as TalviTec.PPSP.PrintService.ServiceResult, which a using swap alone does not catch. XAML xmlns mappings and project root namespaces probably need a look as well. The real check is a clean build with no leftover TalviTec.PPSP references.